When checking whether a port number is free, the dialog compares it only against other ports whose saved status is enabled. It ignores checkboxes the user has just ticked or unticked but not yet saved. The check should reflect the checkboxes as they currently stand, so conflicts are caught before saving.

The port-availability loop walks outDataPorts, skips the port being checked, and skips any entry whose status is false. As the existing comment says, status only changes in SaveSettingInfos. So the comparison reflects the state as loaded or last saved. If the user ticks cbxPort2 and gives it the same port as port 1, no conflict is reported until after a save. If the user unticks a port, it still blocks others. The fix is to read the live checkbox state instead of status. I'll map the first entries to cbxPort1, cbxPort2 and cbxPort3 in a local array.

I could instead push checkbox state into status on every click. That would blur the meaning of status as the saved value and would probably affect other readers of it. Reading the checkbox only inside this check keeps the change local. outDataPorts may have more entries than there are checkboxes, so for an index past the array I fall back to status rather than indexing out of range. I also need to confirm that each checkbox at index i really belongs to outDataPorts[i].

A test should tick an unsaved checkbox with a duplicate port and expect a conflict. It should also untick a saved-enabled port and expect no conflict.